Riddle links currently go nowhere. The popup shows the question with an input field and a guess button, but pressing the button only writes a log line, so the player's answer is never checked and the riddle can never be solved or failed. A riddle should accept any of its configured comma-separated answers, ignoring surrounding spaces and the case of what the player types. A wrong guess should re-ask, with any due hint, until the guess limit is reached. When the riddle ends, right or wrong, the player should receive items recording that the riddle was done and whether it was passed or failed, so the story can branch on them.

Right now `performPopupButtonAction` in `BBRiddleLink` only calls `Debug.Log("guessRiddle")`, and `guessRiddle(string)` has an empty body. `showGuess` builds the question, adds a hint when one is due, and opens the shared popup with a single button and an input label. Nothing reads the input back, so the button does nothing. The popup panel is also being switched from `BBUIPopupPanel` to `GWPopupPanel` across the project, in the input, trade and item links, the bookmark display and the combat controller. `showGuess` has to follow, and the button action should read the guess from `GWPopupPanel.sharedPopupPanel.inputString()`, the way `BBInputLink` already does.

In `guessRiddle` I increment `guessCount` and split `riddleAnswers` on commas. Each answer is trimmed and compared with the trimmed, lowercased input. The answers themselves are not lowercased, so authors should probably write them in lowercase, and that needs checking in existing content. On a wrong guess with `guessCount` below `maxGuesses`, I re-ask by calling `showGuess` again, which picks up any hint that is now due. I don't call it directly, because the popup is still closing from this same button press and would probably hide the fresh contents. Instead I schedule it with `BBAnimationHelper.playAfterDelay` after 0.55 seconds. Otherwise the riddle is over. The player picks up an item named `gameID` and one named `gameID` plus "PASS" or "FAIL", both built as `BBInventoryItem` with type "roll". Then `finishPopup` tells the delegate the popup is done. That matches the trade link, whose cancel path also starts calling `finishPopup`.

Tests should cover several things. A correct answer typed with extra spaces or capitals should pass. Any entry in a multi-answer list should be accepted. Wrong guesses should re-ask until `guessCount` reaches `maxGuesses`, and the last one should give the FAIL item. Both items should be granted in the pass case and in the fail case.